The multi-target strike still asks MC_Redo.Slash for Vertical and Horizontal slash styles. Those names are not in the slash style set the project uses now (Crescent, Cross, Thrust, Flurry, Cleave, Spin), so the code no longer builds. The strike should keep alternating between two different cut looks, using styles that exist.

In this loop each struck foe is hurt, then gets a slash drawn at its rig position along its own direction. The style flips on i % 2: even indices use SlashStyle.Vertical and odd ones use SlashStyle.Horizontal. Neither name exists in MC_Redo.SlashStyle any more. Other abilities are hitting the same problem with Reverse, Arc, Haki and Beam, and with impact names like Iron, Sever and Fire. So the fix is to map each old name onto the closest style in the current set. I won't bring back the old names, because that would split the style set again.

A vertical cut reads most like Cleave, a downward chop. A horizontal one reads like Crescent, a sweeping arc. Because i starts at 0, the first target gets Cleave, and the look keeps alternating. Damage, glow and streaks stay the same. The main check is that the project compiles. Beyond that, a strike on several foes should show Cleave and Crescent slashes in turn.